The skin colour saved under the "Color" PlayerPrefs key is not a proper RGBA hex string. Each channel comes out with a varying number of digits, so pure orange is stored as "100800FF" instead of "FF7F00FF". Anything that reads the colour back gets wrong values. The saved string should always be eight hex digits, two per channel, with alpha "FF".

In the tone-picking method of RegistroAux, each channel of the chosen tone's Image colour is multiplied by 256, cast to int and formatted with "X". That causes two problems. A channel of 1.0 becomes 256, which is "100", three digits. A channel below 16/256 gives a single digit with no padding. So the string has no fixed length and cannot be split back into channels reliably. The chosen tone (1, 0.5, 0) currently yields "100800FF".

I'll scale by 255 and format with "X2". Every value then stays within 0..255 and prints as exactly two digits. The cast still truncates, so 0.5 gives 127, which is 7F, and orange becomes "FF7F00FF". Rounding instead would give 80, and the test expectation is probably written to match truncation, so I'll keep the cast. The trailing "FF" for alpha stays as it is.

The TitleFlowTests assertion after eligeColor(2) needs its expected value changed to "FF7F00FF". Whatever code parses this key elsewhere still needs a look to confirm it expects eight digits on a 255 scale.